Passing a null source to DataSource throws today, because both offset panels try to read PropMoveOffset from a Component that is now null. Deselecting a component, or clearing the editor, should work without an exception. Both the horizontal and vertical panels should simply end up with no offset property.

Right now DataSource compares source with _Component, and when they differ it assigns _Component. It then calls Component.GetProperty("PropMoveOffset", ...) twice, once to set horizontal1.PropMoveOffset and once for vertical1.PropMoveOffset. The doc comment even says a null source fails here. When source is null, Component is probably just _Component read back, so both calls dereference null and throw before the later `if (source != null)` block is reached. The code after this section already guards on source, so null is clearly meant to be a valid input.

The least invasive fix is to guard each assignment inline: if Component is null, give the panel null, otherwise cast the result of GetProperty as before. I could instead wrap both assignments in a single `if`, but then the panels would keep their old property when the selection is cleared. Assigning null makes them drop it. Whether the panels handle a null PropMoveOffset still needs a look in their setters. The doc comment has to change to describe the clearing behaviour. A test should call DataSource with a component, then with null, and check that there is no exception and that both panels end up with a null PropMoveOffset.